The title screen still hard-codes 33 as the "tutorial finished" threshold in two places: unlocking the tutorial-clear achievement and showing the advanced-user info. The rest of the project is moving to named tutorial IDs, so these checks should use the shared tutorial-complete ID. The follow-up to the advanced info should open the advanced manager unless the player backs out.

TitleManager compares the tutorial ID against the literal 33 in two places. During registration it unlocks the tutorial-clear achievement when `p.TutorialId >= 33`. Before STANDBY it routes a non-advanced player whose `GetTutorialId()` is at least 33 into the ADVANCED state. Other managers now compare against `Consts.TUTORIAL_ID` members such as `CARD_DECK`, `CARD_SALE` and `COMPLETE`, so I'll switch both checks to `Consts.TUTORIAL_ID.COMPLETE`. One literal could drift from the other, and a named constant can't. The existing comment says 33 or more means finished, so COMPLETE is probably 33. I still need to confirm its value, because any other value moves who gets the achievement and the advanced prompt. I should keep `>=` and not switch to equality, so players past the last step still count as finished. The comment also mentions OnInitComplete, and that code still needs a look for the same literal.

`OpenAdvancedManager_us` opens the AdvancedManager prefab for every result except `AdvancedInfo.RESULT.NO`. The dismiss outcome I want to exclude is `RESULT.BACK`, so the guard should test that. I need to check the real members of `AdvancedInfo.RESULT` and which value the dialog sends when the player backs out. A test should cover three things: a player just below COMPLETE gets neither the achievement nor the ADVANCED state, a player at COMPLETE gets both, and BACK does not create an AdvancedManager while any other result does.